The event-log RSS feed builds pubDate values that feed readers and validators reject. The time-zone offset follows the seconds with no space and has a colon in it (for example "+02:00"). Dates need to follow the RFC 822 format so items sort and display properly.

Right now each item's pubDate is evts[i].TimeGenerated formatted as "ddd, dd MMM yyyy HH:mm:ss" with System.DateTime.Now.ToString("zzz") appended straight after it. That gives something like "Mon, 05 Jan 2004 13:45:10+01:00". RFC 822 wants a space before the zone and a four-digit offset with no colon, like "+0100". There is no single .NET format specifier that emits that offset, so the fix is to format " zzz" with a leading space and strip the colon with Replace(":", ""). Because the zone part is formatted on its own, the replace only ever touches the offset. The date portion's own colons are left alone.

The offset still comes from the current time, not from TimeGenerated. Near a DST switch an old event can therefore carry the wrong offset, and I am not changing that here. The day and month names come from the format string and probably depend on the current culture. That needs a look if the server isn't English. A test should check that a known time yields "HH:mm:ss +hhmm", with a space, a sign and four digits.